The contract maintenance screen no longer builds against the current object layer. Everywhere it opens a contract by ID (closing, consumption, attachments, details, and the loop that loads each selected contract before generating its closing), it creates the contract object without any session context. Contract objects now need to know the active user session, the same way product objects already do. The screen should keep opening the same contracts for the same actions, but every contract it creates must carry the current session so that loading and later saving run in the right user context.

Right now this screen builds a bare clsContrato with an object initializer that only sets ID, then hands it to frmContrato_Fechamento_Novo.Carregar, to the business Contrato.Carregar inside the foreach over chaves, to frmContrato_Consumo.Novo, to frmContrato_Anexos.Carregar, and to frmContrato.Carregar for the details view. None of these objects know which session they belong to. Other classes already take the session up front, for example clsProduto(Util.Sessao.Sessao_Atual, objConexao), and clsContrato is probably being moved to that pattern, so the old construction no longer compiles or no longer gives the object what it needs to load itself.

The fix I want is simply to pass Util.Sessao.Sessao_Atual into the constructor at every site and keep the initializer setting ID. I could fetch the session inside each receiving form instead, but the object is the thing that loads and persists, and the rest of the codebase already hands the session to the object at creation time, so following that keeps things consistent. I do not pass a connection here because these calls do not hold one open; the forms and the business layer open their own, which I still need to confirm stays true for clsContrato.

There are five call sites in this file and I change all of them in the same way; missing one would leave a compile error or a contract loaded without a session. The loop over chaves matters most: each iteration builds a fresh contract from chave.CALTARIX_ToInt32(), and if Carregar returns a non-null exception it breaks before Gerar_Fechamento, and that flow stays as it is. The consumption path still treats a MensagemInformativa_Exception as "no active term" and skips the form, and the attachments path still reloads the grid on DialogResult.OK. Other screens that construct clsContrato need the same treatment, as do unrelated breakages in the same pass, such as the new Carregar_Para_Persistencia argument and the Erros/Mensagem/Trabalho name clashes that need explicit aliases.

For testing, I want to confirm that each of the five actions opens the selected contract with the expected data, that closing generation across several selected contracts still stops at the first load error, and that saving from the details or closing form records the current user's session rather than failing or writing an empty context.